During the ban phase, a champion banned earlier can still be randomly picked for its own role once later bans happen. Only the current ban is excluded. Every champion banned so far for a role should stay unavailable to that role's random pick, so bans actually hold.

Right now champion5's checkban2adc rerolls champion5pick from Random.Range(1,24) only when it equals championbanned2.banned2. checkban3adc likewise rerolls only against championbanned3.banned3. So during the second and third ban rounds, the first ban (and in round three, the second ban) is forgotten, and that champion can come back. Each earlier ban also records a role in banned1role or banned2role. An earlier ban should only block this slot when its role is 5, because champion IDs are probably indexed per role. So I add role-guarded comparisons against banned1 and, in round three, banned2. I don't compare against the raw IDs without that guard, because that would wrongly block a different role's champion that shares the same number.

The same fix has to go into champion1 through champion4, each guarded by its own role number. A test should ban a role-5 champion in round one and confirm it never appears in later rounds. A test should also confirm that a ban for another role with the same ID does not block it. The recursive reroll keeps working, though it probably rerolls more often now.